The three debug match tools — the match simulator, the repeat simulator and the repeater — are reached from home's footer through the scene selecter. Nothing in the jobs test suite exercises them end to end. A regression in any of them goes unnoticed: fetching a recorded match, replaying it on the engine, comparing repeated replays, or counting matches per team into the CSV. I want a test that drives each tool from its scene against a real recorded match. It should check that the replay sits beside the server's result, that differences are listed, and that both registered teams' matches are counted.

The jobs tests already play scripted lines against the client and post requests to the server. They cover account creation, the tutorial and various views. The match tools only work when a recorded match exists. The simulator looks it up by user id and match type. The repeat simulator looks it up by log id. The repeater needs registered user ids. So the test first has to create that state: a new account through the tutorial, a second device registered and signed in to get an ssid, a team created, a special match started and then ended with a known score.

The recorded match needs a start conf in the shape the client sends it. I build an s2mInitData, call Init, and fix uRandSeed to 11 so the replay is deterministic. Then I serialise a MatchDataManager.DebugMatchData with JsonUtility, with isUserHome set to true. EndMatch carries scores 2-1 and EP 40-30. Those numbers let me assert on the server's side of the comparison without depending on what the engine computes.

To get the log id I call the debug GetEndMatchInfo with the user id and MatchCategoryId 2, and read "LogId" from the first entry. Each tool is then opened the same way. From home, the footer's debug button brings up the SceneSelecter. I select the scene in its dropdown, invoke OnSceneSelect, wait some frames, run the tool's commands and take a screen dump. A small lambda wrapping PlayLines keeps the three runs consistent.

For the simulator, typing the user id and match type and starting should show the "試合結果" header and the log id. Both scroll columns should also show, and I only pin what is stable. The first column starts with HOME(user). The second column, the server's record, starts with HOME(user) and a JSON score of 2. I leave the engine's own outcome unasserted, since the seed fixes it but the exact values aren't something the test should encode.

For the repeat simulator, I register the log id and run two matches. The result label should report two errors. The line for the first run should include the recorded 2-1 (0-0) and EP 40-30. I match on the prefix up to "結果 " because the replayed result follows.

The repeater takes two registered users: the new user and user id 1. It gets a long frame budget of 30000 because it plays whole matches. The header should read Match. The real check is the CSV: find the single match.csv under Data and skip the header row. The first column should list exactly "1" and the user id once each. I compare them sorted as strings. Every row's remaining columns should sum to at least one, meaning each team actually played. Using Single() on the file lookup also catches stray or missing CSVs.